The DrawDebug component is hard to read. Its collection of drawn strokes is stored in a field called `list`, which says nothing about what it holds. It also carries a redundant float cast on the slider value. I want it tidied up for readability, with no change in behaviour, as part of the wider cleanup across the codebase.

DrawDebug keeps a `List<List<Vector2>>` named `list`. The drag handler appends the previous `current` polyline to it and then also adds the fresh `current` list. Each inner list is one stroke, so `strokes` is the honest name. This is a private field of the class, so renaming it only touches references inside DrawDebug. I still need to look through the rest of the file, not just the drag handler, for any other uses of `list`, probably in the drawing or clearing code, and update them too. Otherwise it won't compile.

The slider call casts `catmullPoints` to float before passing it to `GUI.HorizontalSlider`. The int converts to float implicitly, so the cast is noise and I drop it. I keep the `(int)` cast on the result because it's required. Nothing observable should change. A quick check that drawing multiple strokes still renders, and that the slider still adjusts `catmullPoints` between 0 and 20, is enough.